The schema-change callbacks in C1.Data.SchemaObjects notify the attached designer using method names that the designer callback surface (ISchemaDesigner) does not declare, such as RefreshDesigner, EntityNameChanged and the many Handle… methods. The callbacks and the designer no longer agree. Every insert, removal, rename and change of tables, fields, diagrams, table views, view relations, relations, joins and connections should reach the designer through the members it actually exposes. The code should build again, and the designer should stay in sync with the schema while it is open.

Most completion callbacks in this class do their own bookkeeping on the schema first. It then checks for a designer through guards like `schema.Designer != null`, `r.Schema.Designer != null` or `tv.Schema.Designer != null`, and forwards the affected object. The methods it forwards to are a mix of naming styles: AddTable, RemoveTable, AddTableField, HandleTableFieldsClear, HandleTableFieldNameChange, HandleTableViewInsert, RelationNameChanged, HandleConnectionNameChange and others. The modification path also calls RefreshDesigner after setting `schema.IsModified = true`.

ISchemaDesigner is being reshaped into one abstract member per object kind and kind of change. It now has SetCurrentObject, ResetDirty, OnEntityInserted, OnEntityRemoved, OnEntityNameChanged, OnEntityChanged, OnFieldInserted, OnFieldRemoved, OnEntityCleared, OnFieldNameChanged(field, oldName) and similar members. It also moves into the C1.Data.SchemaObjects namespace alongside the rest of the App-to-C1 namespace switch. Once that lands, none of the call sites here resolve, so this file has to follow.

I am renaming each call to the matching member rather than adding forwarding shims on the designer side. The designer type is abstract, and every member must be overridden. Keeping the old names as extra members would force every implementation to carry duplicates and would bring back the inconsistent naming the reshaping removes. A direct one-to-one rename keeps each callback's structure as it is: same guards, same early returns, same argument passed through. Two callbacks, the primary-key change and the diagram-entity-field change, both go to OnFieldChanged, because the surface no longer distinguishes them. The field rename still passes `oldName` as a separate argument, matching the OnFieldNameChanged signature.

The edge cases are about ordering and guards, and I am not touching either. Table removal still notifies the designer last, after references are detached, so the comment there still holds. The design-time-info callback still branches between TableView and Table, now calling OnTableViewDiagramChanged and OnEntityChanged respectively. The null checks on Schema and Designer stay exactly as they are, so a schema with no designer attached behaves the same. The one behavioral question is the modification path, which will call ResetDirty right after setting IsModified. I should look at what implementations do there, because the name suggests something different from the refresh that was called before.

A few mappings need a second look against the designer implementations. The relationship child-change callback lands on OnRelationDeleted and the parent change on OnRelationUpdated. The table-view rename goes to OnTableViewUpdated, and the join callback goes to OnJoinChanged. I want to confirm those members do what these callbacks expect before relying on them. Every concrete ISchemaDesigner subclass also needs its overrides renamed, and the namespace and using changes in sibling files such as the designer and editor code have to be complete for the project to build.

For tests, I would attach a recording designer stub that logs which member was invoked and with what argument. Then I would drive each schema operation through the public API: insert and remove a table, rename it, clear its fields, rename a field with its old name, and toggle a primary key. I would do the same for adding and removing diagrams, table views, view relations, relations and connections. The test should check that exactly one expected member fires per operation, with the right object. It should also check that nothing throws when Designer is null, and that on table removal the designer is called only after the table's references are gone.